The simulation code has a misspelled method name ("Redult" for "Result") and hard-codes the path on/off opacities as bare 1 and 0. This makes the code harder to read and search. Correct the name and make the on/off opacity meaning explicit, with no change in behaviour.

Right now, when the input flag is true, the path-highlighting branch sets path.Opacity and longPath.Opacity to 1, and it sets both to 0 otherwise. The literals say nothing about intent, and they would be easy to get out of step if other places use the same visibility values. I'll use named on and off opacity constants instead. They must stay at 1 and 0 so the rendering doesn't change. I still need to check whether ON_OPACITY_VALUE and OFF_OPACITY_VALUE already exist in the class or need to be declared alongside it.

The private ReflectSimlationRedult(Rectangle, ref bool) gets renamed to ReflectSimlationResult. It is called from the In1–In8 mouse-up handlers and the interlock reset handlers in another file, probably another part of the same partial class. Every one of those call sites has to be renamed, and each keeps its existing rectangle and ref argument. A quick build will confirm nothing still calls the old name. A test should pin down that clicking a terminal in simulation mode still toggles its logic flag and that paths still switch between fully visible and hidden.